In the memory game, the full-screen sprite that dims the background has a misleading field name, `darkTool`. It is really a dark overlay drawn over the background. Readers have to work out its purpose from how it is drawn. The name should say what the sprite is, so the draw code reads clearly.

In `MemoryApp`, `darkTool` is a `Sprite` built from the "pixel" texture, stretched to a 1280×720 rectangle. In the draw method it is tinted with `dark` and drawn straight after `background` and before the status switch. So it is a full-screen dimming layer, and "tool" says nothing about that. I'm renaming it to `darkOverlay` in its declaration, its constructor call and the two draw lines. This is a pure rename: the texture, rectangle, colour and draw order all stay the same. I'm not adding a comment because the name now carries the meaning.

The same clean-up goes through other screens. `map` becomes `megaAppPack` on the title screen, `optionSelector` becomes `optionPanel` in the lounge, and `loseCondition` becomes `winMessage` where the text is actually shown on a win. The field is private, so nothing outside the class should reference it. A build is the real check, and a quick look that the memory screen still dims correctly is enough.